The iterator-copy routine tracks whether the native copy finished using a boolean named just `flag`. A reader cannot tell what it means without tracing every branch. I want the variable and its comment to state plainly that it marks successful completion, so the cleanup logic in the finally block reads clearly.

The routine allocates an 8-byte native slot, `iteratorSaver`. If the allocation is non-null, it seeds the slot with the container's first word. Either way it assigns `ptr` and sets `flag` to true. The finally block deletes the slot only when `flag` is still false, which can happen only if the copy throws before either branch sets it. That is an "operation completed" guard, but the bare name `flag` hides this. The comment above the try has to explain it, and that comment also calls it `flag`.

I'm renaming it to `completed` in the declaration, in both assignments, in the `!completed` check, and in the comment. That keeps the logic exactly as it is. I'm not restructuring the try/finally, because the ownership handoff through `ptr` depends on this ordering. Nothing else should need to change for this local. Behaviour stays the same, so existing tests covering the copy should keep passing unchanged.